The Issue8Tests helper that plays a level's solution drives every path by hand: it looks up pixel positions in the view and sends down, move and up commands. This duplicates solution-drawing logic the session already provides and ties the test to the view layout. The helper should play the solution through the session's own solve path and still report what was printed and how many cells were drawn.

Right now Draw waits for "stage: WithinLevel\n" and keeps that view. It gets TestUtil.Paths() and sums the path lengths into cells. Then, for each path, it runs "down" at TestUtil.Pixel of the first cell's "/shape", "move" for every following cell and "up" at the end, and concatenates all the output. That is the same job GameSession.Solve already does. Keeping a separate copy here means two versions of the drawing sequence to maintain. It also makes the test depend on pixel lookups it has no reason to check.

I'll still wait for the WithinLevel stage so the level is loaded, but I'll throw away the view string. cells still comes from the sum of TestUtil.Paths() counts, and the return value becomes s.Solve(). This assumes Solve draws those same paths and returns the printed text. I still need to check that, because Notes parses that string. The tests that use Draw should keep asserting the same notes and cell count.